The charge screen's setup code is harder to read than it needs to be. The two label views are called Lbl1 and Lbl2, which says nothing about what they show. The image buttons are cast to ImageView before setting their drawables. I want the names to say what each view is, and the redundant casts gone, with the screen behaving exactly as before.

Right now the charge screen finds ChargeConnectedSystemsLbl and ChargeLastChargeLbl into locals named Lbl1 and Lbl2. It sets their text from lng_activeCS and lng_lastCharge. It then casts BalanceB and ChargeB to ImageView to call SetImageDrawable with the "balance" and "charge" images. Those buttons are already fetched with FindViewById<ImageButton>. I expect ImageButton to derive from ImageView in Android, which would make the casts pure noise. I'll confirm it still compiles once the casts are dropped. I'm renaming the labels ConnectedSystemsLbl and LastChargeLbl to match their resource ids. That fits the neighbouring ConnectedSystems local and LastCharge field.

This is part of a wider naming cleanup I'm doing across several activities. That includes typos like ppascapiton, unused temporaries, and casts on already-typed views. No behaviour should change here: the same resource ids, language keys and drawables are used. Both locals are method-scoped, so only their uses within this method need updating. There's nothing new to test. A build, plus a quick look that both labels and both button images still appear, is enough.